The pending-voucher loading in the inventory voucher form does not go through one shared loader. Every branch, whether for quotations, orders, challans or types 37, 38 and 39, calls its own DLL-suffixed helper. Sibling forms, including the restructured voucher form, use other variants, one of them date-named. As a result, pending quotations, orders and challans can load differently from one screen to the next, and any fix has to be repeated in several places. Every branch here should load pending reference data through the one common loader that the sibling forms are moving to, with the same inputs and the same results as today.

This routine builds VchGridInfo from a chain of If blocks keyed on vchData.RectypeAdjustID and the pending-option flags in GlobalConstant.ConfInventoryVij. When an option is off, the branch runs a pending-balance query, walks the recordset, and appends each refcode to PendingRefCode before loading. When the option is on, it loads straight away with the caller's PendingRefCode and PendingItemSrno untouched. Every one of these branches ends in the same call, LoadPendingSaleInvVch_ref_Others_DLL, with the same eight arguments: PendingVchCode, InventryVchtype, ModVchCode, RectypeAdjustID, PendingItemSrno, PendingRefCode, ParaSrno and FormID. That covers 16, 17, 8, 1, 18, 3, the Rectype 34 case, 37, 38, 39 and 25.

The trouble is that this DLL-suffixed helper is one of several near-identical loaders. The other partial class of frmInventryVch calls LoadPendingSaleInvVch_ref_19Dec_DLL, and frmInventryVch_ReStr calls both that one and the _Others_DLL form. Those call sites are all being moved to MasterStuctures.LoadPendingSaleInvVch_ref_Others. If this file keeps its old call, the same pending quotation or challan could be read through a different code path depending on which part of the form built the grid. The wrappers are probably thin shims over the shared routine, but I can't rely on that. I'll check whether they do anything extra, such as caching, error swallowing or reshaping the result, before treating the swap as behaviour-neutral.

I'm keeping this to a call-site swap. The signatures line up argument for argument, so each call only needs its target changed. It's tempting to fold the many branches into one, since most of them differ only in the SQL and the final call is always identical. That would be a larger, riskier rewrite of the query logic, so I'll leave it for another time. I'm also leaving the query text, the refcode concatenation and the branch conditions as they are. That includes the ordering where the Rectype 34 test comes before the general RectypeAdjustID 3 branch.

Some paths keep their current behaviour. RectypeAdjustID 29 goes through the TrackFinishGoods loader, which takes no FormID, and runs after the earlier blocks, overwriting their result. I'm not touching it. The 16 and 17 branches with the purchase-quotation option on still pass the caller's PendingRefCode through unchanged. When 16 has the option off, the list built from the query still replaces whatever the caller supplied. Both depend on the arguments, not on the loader name, so they should be unaffected. VchGridInfo still gets assigned only inside these branches.

For the wider change, every remaining reference to LoadPendingSaleInvVch_ref_Others_DLL and LoadPendingSaleInvVch_ref_19Dec_DLL across the project needs converting. That includes the rest of the _ReStr form, where the shown hunks stop mid-chain. I need to confirm that MasterStuctures exposes LoadPendingSaleInvVch_ref_Others publicly with a compatible return type. VchGridInfo, PendingVchData, udtVch and pvt all receive it, and they all need to be the type it returns. Once nothing calls the old DLL wrappers, they can probably be retired, but I'll search for late-bound or reflective uses first.

A test should cover each RectypeAdjustID branch with its option both on and off, and check that the grid data matches what the old path produced for the same voucher. It should also check that PendingRefCode reaches the loader built from the query when the option is off and untouched when it is on. Finally, it should check that a Rectype 34 voucher with RectypeAdjustID 3 still takes the unfiltered path.